ShippingController is split across several files, and they disagree. Some parts are not declared partial. Several parts each declare ConnectionString and other shared properties. One file imports a namespace that is not needed, and another refers to a sales-program value that probably does not fit the enum. The shipping controller should compile as one class with a consistent sales-program classification.

ShippingController is spread over several files. One part is declared as a plain class, not a partial one. Several parts each declare ConnectionString, and this file also declares CompanyCode in a POND region. Other parts declare UserFullName, dtProductCreate and productsNotMatch. Duplicate members in one partial class do not compile. I am removing the repeated declarations here and marking the plain class partial. ConnectionString still has to exist exactly once, probably on DBManagerCommon or in a part I am not touching, so I need to confirm that. I also need to check whether CompanyCode, UserFullName and the two public fields are still read anywhere. The using for JalriNo.DataAccess.AddOns is not needed, so it goes.

In this file, a PO value starting with "S" or "D" maps to Enums.SalesProgram.Market. That member probably does not exist, much as StandingOrders elsewhere is being corrected to StandingOrder, so I am mapping it to OpenMarket. An empty value and an S or D prefix will then both classify as OpenMarket, and I should check that this matches the enum's intent. A build is the main test. A small test should also pin the mapping for an empty value and for "S", "D" and "P" prefixes.